In the property-table loading code, the loops that copy the "Off_Text" and "On_Text" values into every language slot use loop counters called num and num2. These names say nothing about what is being counted. The counters should be renamed so the code is easier to read. The behaviour must stay exactly the same.

The switch on current handles the "Off_Text" and "On_Text" keys. Each walks the per-language Text array of PropOffText or PropOnText and writes the same string, (string)table[current], into every entry. The counters num and num2 are opaque, and num2 only exists to avoid a clash that the two separate for-loops never had. Each loop's counter is scoped to its own for statement, so both can share one descriptive name. langIndex fits because the array is indexed per language. Related code elsewhere is getting the same treatment: num1 becomes curveCount, obj becomes lngItem, flag becomes version.

This is a pure rename. The bounds stay at Text.Length, the cast stays, and the color cases are untouched. I check that no other local in the enclosing scope is already called langIndex. A load test that feeds Off_Text and On_Text and checks that every language entry holds the value should pass unchanged.